The enemy HP readout on the main screen counts the wrong way. It shows damage dealt, App.EnemyMAXHP minus App.enemyHP, over max HP, when it should show the enemy's remaining HP over max HP. Players misread how close the enemy is to defeat. The screen test's expected HP text must match the corrected readout.

Today MainView builds uiText_HP from App.FormatDoubleUnit(App.EnemyMAXHP - App.enemyHP), so the number before the slash is damage taken, not HP left. In the screen test's setup, max HP is 200 and the screen currently reads "150/200", which means enemyHP there is 50. The fix is to format App.enemyHP directly for that number. I'm not inverting the gauge or changing any other value, and the max-HP part of the string stays as it is.

In the screen test, the only expectation to update is the HP text, which becomes "50/200". The fillAmount check at 0.25 and the other assertions stay unchanged, and that is worth noting: a 0.25 gauge now agrees with 50 of 200 remaining. Any other place that prints HP the same subtractive way probably needs a look too. The test should pin down that the readout shows remaining HP, not damage dealt.